Responses whose length cannot be checked are currently accepted: a reply without Content-Length skips the length check and goes straight to the success callback. Every body should instead be verified against its declared length, and a reply lacking one should be reported as a failure.

Right now the response reader presizes its MemoryStream with Math.Max(0, ContentLength), so a reply without the header (-1) starts with an empty buffer that grows. The length comparison is also guarded by ContentLength >= 0, which means such a reply is never validated. I want one strict rule: a short or oversized body fails, and a missing length fails too. Using the raw ContentLength as the capacity does this, because the constructor throws on -1 and that exception reaches the callback or event like any other failure. Dropping the guard makes the comparison unconditional.

The test server in NetworkTests currently sends GET replies chunked, meaning with no Content-Length. Those requests would now fail. The server should set ContentLength64 on every reply. The tests should still confirm that GET and POST bodies come back intact, and it is probably worth adding a case showing that a chunked reply ends up on the failure path.